When the new-occurrence dialog opens the offered-article chooser, the dialog comes up empty. It has no list of the offer's offered articles, no OK or Cancel buttons and no caption, so a user can't pick an article from the offer. The chooser should show that offer's articles, with OK returning the selected one.

Today the OfferedArticleChooseDialog constructor only passes its arguments to the DialogWindow base and does nothing else. The protected oProject member never gets a value, and no child window or buttons are created. The caller, probably ChooseOfferedArticle in the new-occurrence dialog, passes owner, project and offer in the VO Init order, so args[1] is the project and args[2] is the offer. I'll store the project from args[1]. Then I'll embed an OfferedArticleListWindow owned by this dialog, with the flag for dialog use, meaning no menu and no opening of records. I'll place it at y 40 and size it to the CanvasArea width and to the height minus 40, leaving room at the top for the buttons.

Rather than hand-build buttons, I'll use the existing OKCancelButtonDrawer. I'll load the list from the offer in args[2] and take the list's caption as the dialog's caption. The list must be shown before loading. It's worth checking that the OK handler reads the current selection from oListWin. A test should open the dialog for an offer and check that the articles appear, that OK returns the selected one and that Cancel returns nothing.